ScreenManager has simple accessors that copy a value into a throwaway local variable and then return that local. This adds noise to trivial getters. Make them return the value directly so the class reads cleanly, with behaviour left unchanged.

In ScreenManager, three accessors store a value in a local before returning it. GetInstance copies ScreenManager.Instance into `instance`, IsIntroDone copies `intro_done` into `done`, and GetCurrentScene copies `current_scene` into `scene`. Each local is assigned once and returned at once. It carries no meaning and only makes the methods look busier than they are. Returning the field or static property directly gives identical results, because reading it into a local and returning it is the same as returning the read.

I keep the signatures exactly as they are: GetInstance stays static, the other two stay virtual, and the return types are unchanged. That way callers and any subclasses that override them are unaffected. There are no edge cases to consider, because a null Instance or a null current_scene is returned the same way as before. Other files in the project are probably getting the same tidy-up. No new test is needed, but existing tests should still confirm that each getter returns the underlying value.